The field-of-view arc thumbs on the map misbehave in two ways. When the control is disposed, its thumb presenters stay visible in the adorner layer after the control has gone, because disposal only forgets them. Dragging a thumb also gives wrong pan and tilt whenever the map item is not square: the pan angle is measured from the wrong reference point, and the distance used for tilt ignores vertical offset from the item's centre. Disposal should leave no thumbs behind, and pan and tilt should follow the pointer correctly for any item size.

Right now Dispose only clears m_fieldOfViewArcThumbsPresenter and sets m_isDisposed. The comment says as much, and that flag only stops the deferred initialisation and the queued PTZ updates. The presenters themselves stay attached to whatever adorner layer they were added to, so they can linger visually after disposal. When disposing is true I want to walk the list and detach each presenter from its parent before clearing. I find the parent with VisualTreeHelper.GetParent, cast it to AdornerLayer, and call Remove only when the cast succeeds. A presenter that was never attached, or whose parent is something else, is then skipped without throwing. The detaching has to happen before Clear, or there is nothing left to loop over. The finalizer path (disposing false) keeps its current behaviour, which fits, since touching visuals from there would be wrong.

The geometry in the mouse handler has two slips. The reference Point for the pan angle is built as (ActualHeight/2, ActualWidth/2), which swaps the axes. It only happens to work for square items. It should be (ActualWidth/2, ActualHeight/2). The distance for tilt subtracts the centre from xPos but uses raw yPos, so vertical distance is measured from the top edge, not the centre. Both coordinates should be taken relative to the same centre. Nothing else needs to move: ComputeCurrentDistanceFromPixelToMeters and the MaxDistance cap still take the corrected pixel distance.

Tests should cover several cases. On a non-square item, a pointer straight above the centre should give the expected pan. A pointer at the centre should give zero distance. Distance should be symmetric above and below the centre. After Dispose(true), the adorner layer should no longer contain the presenters.